When the transaction record dialog is hidden and then shown again, for example when the user leaves it and comes back, it builds its record-type tabs and record pages a second time. The old ones stay in place beside the new ones, so every return adds another set of duplicate tabs and pages. Each record kind should appear exactly once, as a single tab and a single page, no matter how many times the dialog is reopened. A regression test should hide and reshow the dialog with two record kinds cached and check that only two tabs and two pages exist.

In DlgTransactionRecord, the rebuild path (the same one that removes _gmTimer) clears m_PageList, _pageView.pageLst and pageIndex, and the comment there says these are rebuilt in step, indexed by menu position. Clearing those lists only drops the references. The tab objects under TransactionRecordTypeContent and the page GameObjects that m_PageList pointed to stay in the hierarchy. The build step then creates a new tab and page for each cached TransactionRecordMenu next to the old ones. tg_list probably keeps the old toggles too, so the toggle group grows on every show.

My fix is to tear down what the previous build left before clearing the bookkeeping. I destroy every child of TransactionRecordTypeContent, clear tg_list, and destroy each page in m_PageList, skipping null entries because a page may already be gone. After that, the existing clears of m_PageList, _pageView.pageLst and pageIndex run as they do now. I could instead skip the rebuild when the menus haven't changed, but the menu list can differ between opens. Always rebuilding from a clean state keeps the lists and the view in step by construction. Object.Destroy is deferred to the end of the frame, so the check has to run after a frame has passed, not right after the show.

The test sets mTransactionRecordMenus to two kinds and removes any cached "DlgTransactionRecord" from DlgBase.m_DlgDic so its own instance is the one found by name. It wires up a minimal prefab with a tab template, a types container and a scroll view content, then hides and shows the dialog, ticks one frame, and asserts that there are exactly two tab children and two page children. The finally block restores the menus and removes the dialog entry so other tests are not affected.